The unit helpers in VectorMath have misleading names. The 304.8 factor converts between millimetres and feet, yet the helpers are named FeetToMeters and MetersToFeet. The fitting-connect distance tolerance and its doc comment read as if 0.5 is in feet. The names and comments should say what the numbers really mean, so that nobody sets a tolerance in the wrong unit.

Today FittingConnectCommand passes ToleranciaDistancia (0.5) through VectorMath.FeetToMeters, which divides by FeetPerMeter = 304.8. That gives about 0.00164, the value of 0.5 mm expressed in feet. The doc comment claims 0.5 ft = 0.1524 m, but the code never computes that. So the behaviour is already "half a millimetre in internal feet", and only the names and the comment are wrong. I rename the helpers to MillimetersToFeet and FeetToMillimeters and the constant to MillimetersPerFoot, and keep the math exactly as it is. Changing the factor instead would silently widen every tolerance about 300-fold.

Every caller has to follow the rename. This includes the pressure command's offset, the length formatter in Calculator that rounds after the feet-to-mm conversion, and the profile radius/width/height comparisons that use 0.500. The rename changes no numbers. A test should pin down MillimetersToFeet(304.8) == 1 and FeetToMillimeters(1) == 304.8. It should also check that the reconnect tolerance stays about 0.00164 internal units.